The shared helper class in IxriZa.Common is named Fucs, which looks like a misspelling of "Funcs". It shows up in every directory, file and config call across the manager pages and the DAL. It should carry the correct name everywhere, so the code reads cleanly and new callers aren't confused.

In the menu-add handler, after inserting the WebMenu row, the code creates the menu's directory under the site version folder whenever MenuDiy is non-empty. It does this by calling Fucs.CreateDir. The same class is also used in other places. Site pages use it to create and delete site folders, the upload and thumbnail helpers use it, and the Ad and Link DAL use it to delete files. Some pages read "htmlext" through GetConfigValue, and the upload helper names files with Rnd. I rename the class itself to Funcs rather than add an alias or a forwarding wrapper. A wrapper would keep the misspelled name alive and split callers between two names.

Once the class is renamed, every call site must move with it. That includes fully qualified ones like IxriZa.Common.Fucs and Common.Fucs, as well as the bare ones here. Any reference I miss will fail to compile, which is the useful check. A build plus a search for leftover "Fucs" pins it down. Behaviour should stay identical. A quick check that adding a menu with a MenuDiy still creates its folder is enough.